This page still checks for the school-administrator and parent roles under their old names (Rol.OgretmenMudur and Rol.Veli), which the reorganised role set no longer uses. Staff and parents must keep the same behaviour as before: staff get the index tabs and query-string pupil selection, and parents are bound to the session's active pupil.

The page load branches on the user's role. The first branch hides okulNoTxt and araBtn. The staff branch, for OgretmenMudur or Ogretmen, calls fillTabStript and picks OgrenciID from the query string. The parent branch, for Veli, handles the user like a pupil but binds to the active pupil. The Rol members were renamed project-wide, as the other pages moving from Veli to Yakin show, so these references have to follow. I map OgretmenMudur to Okul_Yoneticisi and Veli to Yakin, and I leave a short "was" comment on each so the old mapping can be traced. The if/else-if order stays the same, so a user with several roles still lands in the same branch as before.

Kisi probably now resolves to more than one type, because both CyteTra.GNL.Entities and CyteTra.POS.Entities are imported. A single using alias that points Kisi at the POS entity fixes this in one line, instead of qualifying every use by hand. I still need to check whether any use here actually meant the GNL type.

Tests should cover three cases: a school administrator gets the tab strip and the query-string selection, a relative gets the active pupil, and Kisi binds to the POS type.